Each wrapper class here, such as vtkLinesPainter, reaches its own native entry points (GetClassName, NewInstance, SafeDownCast and New) through its base class, for example vtkPrimitivePainter. The same holds for vtkLODActor, vtkMapperCollection and vtkLODProp3D. This ties every derived wrapper to internals of its parent and makes parents carry entries that belong to their children. Each wrapper should own and call its own native entry points, and each class should be open to extension from another source file. Behaviour must stay the same for callers.

Today vtkLinesPainter calls vtkPrimitivePainter.vtkLinesPainter_GetClassName_27, and its NewInstance, SafeDownCast and New calls are qualified through the parent in the same way. The parent therefore has to expose declarations that belong only to the child. Any reorganisation of the base, or splitting kits apart, then breaks the derived wrappers. The other wrappers follow the same pattern with vtkActor, vtkCollection and vtkProp3D.

I plan to make each class partial and call the entry points without the base-class prefix. The declarations can then live in the class's own part. I prefer this to keeping the prefix and only moving the declarations, because the prefix is exactly the coupling I want to remove. One caution: an unqualified name in C# still resolves to an accessible inherited static member. The build alone will not prove that the declarations really moved. I need to check that the parent copies are gone, or deliberately kept, so that nothing compiles against a stale base declaration. The surrounding logic does not change. HandleRef still keeps the wrapper alive during each call. SafeDownCast still wraps whatever pointer comes back, including a null one. The constructor's finally block still disposes a partly built wrapper if New or SetNativePointer throws.

The same edit applies to vtkLODActor, vtkMapperCollection and vtkLODProp3D. vtkLODProp3D also needs it on its AddLOD calls. The native-pointer and reference-counting members on vtkObjectBase get their own partial part so that every kit can reach them through the common base. Tests should check four things: GetClassName on a new vtkLinesPainter returns its class name, NewInstance yields a usable wrapper of that class, SafeDownCast on a matching object returns a wrapper around the same native pointer, and construction followed by Dispose leaves no reference behind. Repeating the checks for each touched class would catch an entry point that is still missing.